Updating a linked data row fails with a null reference exception when any row in the data table has an empty (null) cell in the primary or additional key column. The update should instead just skip such rows and continue finding the matching row.

The update currently scans DataProvider.Data with FirstOrDefault and compares each row's key by calling Equals on r.Field<string>(Link.PrimaryField). When a row holds DBNull in that column, Field<string> yields null, and calling Equals on null throws. The existing comment even admits this. The additional-key branch has the same problem twice, once on PrimaryField and once on AdditionalPrimaryField. So a single blank key cell anywhere before the target row aborts the whole update.

I'll switch to the static string.Equals, which accepts null on either side. A null cell simply doesn't match a non-empty lookup value, and FirstOrDefault moves on. I'll use it in both branches and rewrite the comment to say null cells never match. I'm not adding a Where filter or null-coalescing, because string.Equals keeps the ordinal comparison unchanged. One edge case remains. If lookupFieldValue itself were null, it would now match a row with a null key rather than throw. Tests should pin down that an update succeeds past a null-key row, that the additional-key branch tolerates nulls in either column, and that matching stays case-sensitive.